The test class covering the Unity package types (post-processing, image effects, DOTween, Timeline) still carries a static constructor that hand-registers each generated wrapper through a LuaEnv initer. Its own comment says the generated register was not yet part of the build. Now that it is, this manual wiring is redundant and may mask whether the real registration works. The tests should depend on the normal generated registration path, with no per-type workaround.

Right now the static constructor of UnityPackagesTests calls LuaEnv.AddIniter with a callback. That callback runs translator.DelayWrapLoader for eleven types, pairing each with its generated __Register from XLua.CSObjectWrap. The types are PostProcessLayer, Bloom, BloomAndFlares, Antialiasing, DOTweenAnimationType, ControlTrack, Extrapolation, GroupTrack and the three LightControl types. The comment marks this as a stopgap: it reaches the wrappers "the way its initer does" because the register was not compiled in. Keeping it has two costs. The initer probably registers the same loaders a second time. It also means the tests pass even if the generated registration is missing or wrong, which defeats their purpose.

I'm deleting the whole static constructor and the `using XLua.CSObjectWrap` directive, which only those wrapper references needed. The other usings stay, since the test bodies probably still refer to these types. I'm not moving the registration into the instance constructor; that would keep the same bypass. I should check that the generated register in the build really covers all eleven types. If any is missing, its tests will now fail, and that failure is the signal I want. After the change, each test creates a plain `new LuaEnv()` and the type's members must still be reachable from Lua with no extra setup. That should hold at least for one component type and one enum type such as Extrapolation.